The Android app doesn't start the way it should. MainActivity is not declared as the launcher entry point, so the launcher doesn't open the EvtalinTraining screen. The activity also points its icon at a drawable name whose case probably doesn't match the resource. The app should launch from the home screen and show its icon.

MainActivity carries an Activity attribute with a label, icon, theme, SingleInstance launch mode and orientation/screen-size config changes. It does not set MainLauncher, so the generated manifest probably gives no activity the MAIN/LAUNCHER intent filter, and the app has nothing to start from the home screen. The icon reference is "@drawable/appIcon". Android resource names have to be lowercase, so the actual drawable is most likely "appicon", and the mixed-case reference won't resolve. I'll add MainLauncher = true and change the reference to "@drawable/appicon". Every other attribute stays as it is.

This file isn't the only thing changing. New dependency services for device info and the status bar are coming, and renderers are being registered with ExportRenderer. InfoService_Droid reads MainActivity.ContentHeight, so that member needs a look to confirm it exists and gets set. I also need to check that no other activity sets MainLauncher, because two would give the app two launcher entries. A check should confirm the built manifest puts the launcher intent filter on MainActivity only and that the icon resolves.